On a host whose file system distinguishes case, views only resolve when a URL's controller and action are spelled exactly like the folders and files on disk. A request for /account/login fails to find a view while /Account/Login works. The view engine should find a view whatever case the URL uses, and should serve the file as it is actually spelled, so that every casing of a URL lands on the same page.

The engine is a VirtualPathProviderViewEngine subclass. It sets its location formats, makes PartialViewLocationFormats the same as ViewLocationFormats, and turns location caching off with DefaultViewLocationCache.Null because several engines share one type. Otherwise it keeps the base behaviour. The base FileExists asks the virtual path provider for the exact string it builds from the route values, so on a case-sensitive file system "~/Views/account/login…" misses the "Account" folder. I need one helper that turns a virtual path into the path spelled as it is on disk, or null when no file matches. It checks for an exact hit with File.Exists on the mapped path first, so the common case stays cheap. Otherwise it starts at the mapped application root and walks each segment, comparing directory entries with OrdinalIgnoreCase and building the corrected "~/…" path as it goes. It returns a path only when the last segment is a file.

I override FileExists to use the helper. FileExists alone is not enough, because the base engine would then hand the miscased path to CreateView or CreatePartialView, and the page compiler would fail there. So both of those overrides map the paths too, falling back to the given path if the helper returns null. The master path may be empty, so I leave it unchanged then. Since the location cache is off, nothing stale can remember a wrong casing. A test should request a view in lower case on a case-sensitive file system, check an exact-case request still works, and check a missing view still reports as not found.